The image classes expose their core members under opaque names: the raw pixel buffer is `E`, the start of a row in that buffer is `AB(row)`, the row stride is `X()`, the per-row run data of bilevel images is `D`, and a single bitmap value is read with `P(x, y)`. Every filter has to use these to reach pixel data, so warp, brush, histogram, wave and gradient-map code is hard to read and easy to get wrong. These members should have descriptive names (`ImageData`, `GetRowOffset`, `GetRowStride`, `Rows`, `GetValue`), and every caller should be updated with pixel results left exactly as they are.

In this file the bilinear warp and the brush-stroke effect both begin by casting the image's pixel buffer to a typed array. The warp picks `byte[]`, `short[]` or `int[]` by `bits`. The brush effect also uses `sbyte[]` when `Signed` is set, and `ushort[]` and `uint[]` when it is not. Both then index into the buffer through the row-offset method and the row stride. The run-length routine reads each row's transitions from the bilevel image and writes the packed result back the same way. All of this goes through `E`, `AB`, `X` and `D`. From those names alone I can't tell whether `X()` is a width, a stride or a coordinate, and that matters in spots like the fill loop, which copies `width * channels` elements to `y * stride` and relies on the stride being at least that large.

The problem is only the names. The behaviour is fine. So the fix is a straight rename: `E` becomes `ImageData`, `AB` becomes `GetRowOffset`, `X` becomes `GetRowStride`, `D` becomes `Rows`, and on the bitmap type `P` becomes `GetValue`. I could add well-named wrappers and keep the old members, but then both names would exist together and new code would keep reaching for the short ones. A real rename lets the compiler find every call site. Anything I miss fails the build, so nothing can keep using a stale name without being noticed.

Everything that uses these members has to change together. In this file that means the typed-buffer setup in both effects and the `fillRow` element type, which comes from `result.ImageData.GetType().GetElementType()`. It also covers the `Array.Copy` calls for the fill rows, the whole-image copy of `height * stride` elements and the per-pixel copy of `channels` elements. The remaining pieces are the `GetBuffers` call, the row offsets in both the warp loop and the source lookup, and the run rows of the bilevel routine. Outside this file I need to update the histogram filter, the wave filter, the region code in `ImageGear.Processing`, the gradient-map builders, the line-fill and delete-line helpers, and the mask pixel reader, which also uses `GetValue` on `DibBitmap`. Other files probably use these members too, and the build will show me which ones.

I'm leaving other unclear names alone for now, such as the `GDB` helpers, the `I` multiplier in offsets and the `A`/`B`/`E`/`F` bounds. Renaming them as well would make this change much larger and harder to review.

The risk is small but not zero. Because `E` and `X` are short, a text search would also hit unrelated identifiers, like the loop bound `E` in `col <= E`, which must keep its name. So I'll rename the members through the type definitions and then fix the compile errors, rather than doing a global replace. The casts must stay exactly as they are. The signed/unsigned split in the brush effect has to keep its element types, because a wrong cast would only fail at run time.

For tests, I don't need new behaviour checks. What matters is that pixel output stays identical. I'd run the existing effects on 8-, 16- and 32-bit images, signed and unsigned, and compare the results with the same inputs before the rename. For the warp, the nearest-sample lookup should land on the same source pixel. For the brush, both the fill-pixel path and the plain-copy path need checking. The bilevel routine's packed rows, including rows replaced by the blank row, should match byte for byte. A successful build across the whole solution is the main check that no caller still uses the old names.